When a detail line has tax category 2 (税区分 == 2), the purchase unit price (仕入単価) is converted to a tax-included value using the wrong tax amount. The result is an incorrect purchase unit price on those lines. The purchase unit price should gain only its own per-unit consumption tax, the same way the sales unit price does.

In the branch for 税区分 equal to 2, the code turns unit prices into tax-included amounts. For the sales side it adds 単価消費税 to 単価, which is the per-unit tax. For the purchase side it adds 仕入小計消費税, which is the subtotal tax, to 仕入単価. A subtotal tax scales with quantity, so whenever quantity is greater than 1 the purchase unit price comes out inflated. The sales line right above shows the intended pattern. VoucherDetails probably also has a 仕入単価消費税 field, and that is the one the purchase side should use.

The fix is to add 仕入単価消費税 to 仕入単価, mirroring the sales line. The subtotal fields themselves are left alone. I should check that 仕入単価消費税 is filled in before this point for every row. A test should cover a tax-category-2 row with quantity greater than 1 and assert that 仕入単価 equals the original value plus the per-unit purchase tax.